Two parameter controls break on legitimate device data. The combo box throws when a parameter has no choice list at all, meaning the choices are null rather than empty. The numeric up-down throws when a limit such as 4294967295 is larger than an int can hold. Both should handle these values and show the current value.

In the combo box, the code calls Trim() directly on Parameter.ParameterChoices, so a null choices string throws before it reaches the later string.IsNullOrEmpty check. That check already expects a missing choice list and falls back to the range of integers from the low limit to the high limit. Treating null as an empty string before trimming is enough; the fallback then works the same as for "". In the numeric up-down, Maximum and Minimum come from int.Parse. A high limit of 4294967295 overflows it, even though Maximum is a decimal. Parsing with decimal.Parse instead matches the property type and keeps the same NumberStyles and invariant culture.

Tests should cover a null-choices case next to the existing empty-string case, expecting the same "1|2|3" items with "2" selected. They should also cover a box with limits 0 to 4294967295 and current value "5000", where Value should end up as 5000.